Several small things in the script window misbehave, and the context menu fails outright under Mono. When a trace name in quotes contains spaces, the generated Set_, Get_ and Raise_ stubs get method names that do not compile. Adding a snippet to a script that already ends in a blank line should not add more blank lines. A regular-expression search should highlight exactly the text it matched, not a span as long as the pattern. Cut, Copy, Paste, Select All and Delete in the editor's context menu do nothing under Mono, and they should work there as they do on Windows.

Code generation from a trace line takes the text between the first pair of double quotes and replaces dots with underscores to build a method name such as Set_Dev_Volt(). A name with a space, for example "Dev.Out Volt", passes straight through into the method name, and the generated code does not compile. I will also turn spaces into underscores in all three places: Set_, Raise_ and Get_. They all split the text the same way, so I keep them consistent and update the comment above the first one. Text without a double quote still makes the index throw, as the comment already says. That is not what I am fixing here.

AddCode trims the editor text and then checks whether it ends with "\n\n" before it appends the separator. Trimmed text can never end with a newline, so that check always fails. The separator goes in every time, even when the script already ends with a blank line, and blank lines build up. The fix is to keep the raw text for the EndsWith check and trim only for the emptiness test. An editor holding only whitespace is still treated as empty, as it is today.

The find routine works out where the selection ends as offset plus value.Length. For a plain search that is correct. With regularExpression set, though, value is the pattern, and its length has nothing to do with the length of the match: "\d+" matching "12345" selects three characters. I will start a length variable from value.Length and overwrite it with match.Length when the match is not empty. The plain-search path is left as it is. The jump and the selection both use the corrected end.

SendWait now clears the menu item's shortcut, sends the keystroke with SendKeys.SendWait, and restores the shortcut afterwards. Under Mono the sent keys never reach the editor, so the context-menu edit commands do nothing. Another way would be to keep SendKeys and focus the editor first. That still depends on the platform delivering synthesized input, and that is exactly the part that fails. Instead I will call the editor directly. The menu item's Owner is the ContextMenuStrip, and its SourceControl is the editor that opened it. TextEditorControl derives from RichTextBox, so a cast to TextBoxBase gives me Copy, Paste, Cut and SelectAll. For {DEL} I select one character when nothing is selected and then set SelectedText to empty, which is what the Delete key does. Keys outside these five do nothing. Since the shortcut is no longer touched, the save-and-restore goes away.

The catch is the cast. It assumes the item lives on a ContextMenuStrip whose source is a TextBoxBase. If any caller of SendWait hangs the same item on a main menu, or fires it through its shortcut with no context menu open, Owner or SourceControl will not fit. I still need to check every caller of SendWait to confirm they all sit on the editor's context menu. I also need to check Delete at the very end of the text. Setting SelectionLength to 1 there is probably clamped by the box, so nothing is removed, but I want to confirm it does not throw.

Tests should cover these cases. A trace holding "Dev.Out Volt" should produce Set_Dev_Out_Volt(). Calling AddCode on text that already ends in "\n\n" should add no further blank line, and calling it on an empty editor should add no separator at all. A regex search with "\d+" over "ab12345" should select exactly five characters. For the context menu, Delete with no selection should remove the one character after the caret, and Copy followed by Paste should round-trip the selected text through the editor itself.